The timeout property setters in this GSI2 platform class use local names that misdescribe what they hold. One local is called caughtExceptionLimit, but it is the corrected value that VerifyPropertyValue hands back through its ref argument, not anything taken from an exception. Another is called readSuccessfull, which is misspelled and describes a read when it really records whether verification passed. Anyone tracing the clamp-or-reject logic is misled. Please give these locals accurate names that match the wording used in the other GSI2 property setters, with no change in behaviour.

Each timeout setter runs the same steps. The first is the T1 timeout, checked with device code 0x01000007. The other two are checked with codes 0x01000008 and 0x01000009, and comments on them say they follow the same verify, clamp and store steps as T1. Each setter starts newValueToSet from the incoming value. It then calls VerifyPropertyValue on the device cast to IXcpPlatformBase, passing a local by ref. If that local comes back non-null, the value was out of range. Under automation the setter rejects it, and for a grid edit it replaces newValueToSet with the returned value. A catch block around the call sets a boolean to false on one branch, and the later store only runs while that boolean is still true.

The trouble is purely the names. caughtExceptionLimit suggests the value comes out of a caught exception, but it is filled in by the ref argument of a normal call, and the catch never touches it. readSuccessfull is misspelled, and nothing is read here: the flag means the verify step did not fail in a way that should cancel the store. The comment above the call already explains that the returned value "carries the value to use instead". The names contradict that.

I am renaming the first local to correctedValue and the flag to valueVerified. correctedValue matches the term I am also using in the ECU port setter, where the equivalent local is currently rvalue and goes through the same VerifyPropertyValue and IsAutomated clamp flow. Using one word for this concept across both files makes the pattern easy to recognise. The same sweep also renames traceInfo to validatedAddress in the IP-address setter and portNumber to slot in the slave identification indexer, because those names are just as misleading.

The code itself suggests a bigger change. The three timeout blocks differ only in their device code and, according to their comments, their property name, so they could be folded into one helper that takes both. I am not doing that now. This pass should be behaviour-neutral and easy to review. Folding the blocks would also merge their catch blocks, and I would first need to confirm those are really identical; the T1 catch is visibly longer than the other two. That is better done as a separate step.

Nothing changes at runtime. The ref argument's local name has no effect on the call, and the flag still starts true and is only cleared in the same else branch of each catch. The only risk is a missed occurrence. Every declaration, every ref argument, the non-null check, the assignment into newValueToSet, and the if that guards the store must all be renamed in each of the three setters, or the build breaks. I will search the file afterwards to confirm neither old name remains. I will also check that neither new name clashes with another local in the same scope.

Tests should show that behaviour is unchanged in each timeout setter. A value the device accepts must be stored unchanged. An out-of-range value must be rejected when the platform is automated, and replaced by the device's corrected value when it is not. When the catch clears the flag, no store should happen. Existing coverage of these paths, if any, should pass untouched. Since the port setter shares the pattern, the same cases apply to it.